In the script editor's tree view, the "Story Flags" entry in a node's context menu currently does nothing when clicked. It should open the picker listing every flag the loaded script sets through SET_FLAG rewards. Each flag should appear once, in tree order. Picking one should write it into the selected parameter, and cancelling should leave the parameter unchanged. This lets authors reuse existing flags without retyping them or making typos.

Right now the story_flags_item menu entry is declared in the designer with a name and text, but no Click handler is attached, so choosing it has no effect. I'll wire a handler in the designer and have it rebuild story_flags from scratch each time. For every top-level event node it should read the child whose ToolTipText is Reward_Type and the child whose ToolTipText is Reward_Param1. It keeps the param when the type is SET_FLAG, and skips any flag already in the list so it appears only once. Then it calls open_picker("Flags"). Going through open_picker rather than building a new dialog means I probably reuse the existing enable/disable and write-back behaviour that the other picker modes already have. That should still be confirmed for flag mode.

The test loads a script in which one CREDITS reward becomes SET_FLAG INTRO_DONE and opens the menu on that param node. It should pin several things. While the picker is open, add_event is disabled. listBox1 shows exactly INTRO_DONE and THIRD_DONE in that order, with no duplicates. OK (button1) writes the selected flag into the node's text. Cancel (button2) leaves the text unchanged. After either button, treeView1 and add_event are re-enabled.